When I rename a function button label in the loco's button editor, the throttle keeps showing the old name until something else redraws it. Under Mono the small label next to the box also shows no text at all. Both should display correctly.

Today the FnBtnEditor's text-changed path finds the function f and, when its FunctionLabel differs from txtFnLegend.Text, writes the new label and calls Globals.Data.Store(). Nothing tells anyone the loco changed. The throttle redraws a loco's function buttons when that loco reports a change, so the new label stays invisible there. The fix is to call Loco.NotifyChanged() right after FunctionLabel is set and before Store. The call sits inside the inequality check, so an unchanged label raises no notification. An alternative is to go through the fleet panel's OnLocoListChanged the way ConfigLocoAndImage does. But a change to one label concerns a single loco, and NotifyChanged reaches the throttle directly.

Separately, lblLabel is 13 pixels tall, and Mono draws no text in a label shorter than the font's line height. Raising the height to 15 fixes that, and a comment will explain why. A test should rename a label and check that the throttle's button shows the new text.